The dispatcher priority enum offers many WPF-style levels (AboveNormal, Animation, AbovePending, Normal, Default, Idle, Background, and others). Our dispatchers probably do not honour these distinctions. We want a small set of three levels, high, middle and low, so a caller's choice means what it says. All dispatch call sites should move to it.

This collection wrapper forwards source CollectionChanged events to the UI thread through _uiThreadDispatcher.ExecuteAsync. A Reset is posted as ResetCollection with a snapshot copy. Every other action is replayed with RaiseCollectionChangedInUIThread. Both use DispatcherPriority.AboveNormal. As the comment says, the replay is only correct if every event arrives in order with none dropped. Whatever level I pick, both paths must share it, so a reset cannot jump ahead of earlier adds or removes or fall behind later ones.

AboveNormal maps to High. That fits the intent of keeping UI collection state current ahead of ordinary work, and the other above-normal uses (Animation, AbovePending) are also moving to High. Normal and Default become Middle, and Idle and Background become Low. The old enum members are probably removed, so every call site needs updating, along with ThreadKind.UIThread becoming ThreadKind.UI. A test should push a mix of adds, removes and a reset, then check the UI-side copy matches the source in order.